The services code has grown references to sub-namespaces such as Outcome, Async, ManagedFacade, Args, Dtos and Utils. Types now live in flat ZENMEREX.NVivo.Services. Those imports need to go so the project compiles and stays tidy under one namespace.

The Slayer partial class imports ZENMEREX.NVivo.Outcome at the top of the file. That is next to aliases such as arg_Vector and arg_Timestamp and sits just outside namespace ZENMEREX.NVivo.Services. Other service files import Services.Async, Services.ManagedFacade, Args, Dtos and Utils in the same way. The types they need, such as the result classes, ITransactionService, IUndoService, the callback delegates and the Nv* marshalling structs, are being declared directly in ZENMEREX.NVivo.Services. Once those sub-namespaces are empty, a using directive that names them probably fails to compile. I could keep placeholder namespaces alive, but that only hides the flattening, so I drop the directive instead.

The file keeps its aliases and class declaration as they are. I still need to check that everything Slayer used from Outcome resolves inside Services, and that no leftover declaration clashes by name. The test to rely on is a clean build.